When a grid's items fit in a single row, the computed grid height comes out as 0 instead of the cell height. A one-row list is sized and scrolled as if it were empty. The height should equal the cell height for one row, and multi-row results should stay the same.

Both height calculations in UGUICtrl use the same formula: (cellSize.y + spacing.y) * (fFloatLineNum - 1), plus cellSize.y only when fFloatLineNum is greater than 1. With one row the first term is zero, and the guard `fFloatLineNum <= 1` also drops the trailing cell height, so fGridHeight is 0. The comment even states this as intended ("A single row gives 0"), but a single row plainly occupies one cell height. In the first method the height is compared against the parent scroll rect's sizeDelta.y. In the second it is probably used with seeIndex and subIndex to decide scrolling. Both get a wrong answer for one row.

The smallest fix is to move the guard's boundary from `<= 1` to `< 1`, so one row adds cellSize.y. I apply it in both places so the two methods stay consistent, and I update the comment. For two or more rows the guard was already false, so those results stay the same: the example of 4 rows at 100 plus 20 spacing gives 460. The zero-row case is worth a separate look. Tests should check that 1 row gives the cell height and 4 rows gives 460.